The audio source list is being reorganised around the unit's two processing lines, FS 1 and FS 2, with sources named by input group instead of by the old embedded, AES, option and card names. The source-select model still refers to the old names. It picks each position's starting source from them and decides which detailed name to show from them, so it no longer fits the new list. Positions 0 to 7 should start on input groups 1 to 8, FS 1 then FS 2, and every source should still show its correct detailed name.

Today the source-select model does two jobs with the old AudioSource names. Initialize gives positions 0 to 7 a fixed start source, EMBEDDED1, EMBEDDED2, AES_AUDIO_3_4 and so on through the option embedded and AES sources, and any other position falls back to EMBEDDED1. The detailed-name lookup lists every old member by name and maps it into SourceDetailedNames with one of three rules. The first four sources use value * 4 + val. The option and upstream block subtracts 4 blocks first. The later option, SDI and card blocks subtract 5 blocks. There is also a relational guard for anything between OPTION_DANTE_33_64 and CARD_VIDEO_F1_EMBEDDED_1_4.

Those names are going away. The enum now names sources by line and group: Fs1Group01 to Fs1Group04, then Fs2Group groups, option sources up to Option03, and MADI sources from Madi01 onward. Values 4 to 7 are left unused, and so is 17. So the model has to move to the new names, and the index arithmetic has to match the new gaps. I want the rule about which stretch of values uses which offset to stay unchanged. Offset 0 covers values up to Fs1Group04, offset 4 covers the next stretch up to Option03, and offset 5 covers everything from Madi01 up. The worked examples in the comments should become value 3 with val 2 giving slot 14, value 8 with val 1 giving 17, and value 18 with val 0 giving 52.

The old code suggests one approach: list every new member by name under each rule. I prefer relational guards over the value ranges: at most Fs1Group04, at most Option03, and at least Madi01. The new enum is laid out as contiguous stretches that line up with the table's blocks, so three bounds say what the code means. Adding a MADI or later group then needs no edit here. The cost is that the order of the guards matters. The second guard only excludes the first stretch because the first guard already ran, so I keep them in ascending order and comment on that.

Edge cases need care. The unused values 4 to 7 sit below Option03. If such a value ever arrives, it would probably be caught by the second guard and index into an earlier block instead of reaching the default. Value 17 probably sits between Option03 and Madi01, so it would fall through to the default and return the first name in the table. I should confirm where Option03 and Madi01 actually fall in the enum before relying on this. For Initialize, the fallback for positions outside 0 to 7 becomes Fs1Group01, which keeps the old behaviour of falling back to the first source.

Other code has to follow. Anything else that still uses the old AudioSource names will stop compiling and needs the new names. SourceDetailedNames itself must be laid out to match. Its blocks have to sit where the offsets expect them, with nothing reserved for the unused values. That table probably lives in this class or next to the enum and needs a look. I should also check whether anything persists an AudioSource by number, because the values have shifted.

A test should pin the mapping down at its boundaries. It should check Fs1Group01 and Fs1Group04 with val 0 and 3, Option03's last slot, and Madi01 at slot 52 for val 0. It should also check that no two sources with the same val land on the same slot. For Initialize, it should cover every position 0 to 7, returning Fs1Group01 to Fs1Group04 and then the four FS 2 groups, plus a position such as 8 that must give Fs1Group01.